The Name > Bank menu item is enabled whenever there is an item list, even when no P3 is defined. The other bank, track, config and item commands already wait for a defined P3. Name > Bank should follow the same rule, so it is only offered where a P3 is defined and a user cannot start naming a bank that has no device behind it.

In the menu-enabling code, mnuNameBank is turned on as soon as itemList.Count > 0. The Request items (mnuRequestItem, mnuRequestTrack, mnuRequestBank, mnuRequestConfig) sit in a separate block that also needs cboP3Top.Items.Count > 0. So Name > Bank is the one command that ignores whether any P3 exists. The simplest fix is to drop its own check and enable it inside the existing combined block. A second condition just for this item would only repeat that test. With nothing in cboP3Top, the item stays in whatever state the code set it to earlier, probably disabled, which is what I want. I still need to confirm where the items are reset before this block.

The test helper Start() builds the AppDriver with no app settings, so no P3 is defined and Name > Bank would now be unavailable. That breaks NameItemAndBankShowTheNamesAndSaveSp3KeepsThem. I'll give Start an optional settings string, defaulting to empty so every other test behaves as before, and pass it through to the AppDriver constructor. The naming test will pass AppDriver.STANDIN_P3 so a P3 exists. A further test could pin down that Name > Bank stays disabled when Start() is called with no P3.